The static helper that shows the ALVERO settings dialog, and the similar helpers for other modal dialogs, never dispose the form after it closes. Each call leaves a form and its window resources waiting on the garbage collector. Each dialog should be released as soon as it closes. What callers get back should not change.

Right now showALVERO_Settings creates a Form_ALVERO_Settings, calls init, and shows it with ShowDialog. On OK it calls apply to copy the sampling rate and DAC range back through the ref parameters, then returns the result. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Nothing here does. I'll put the dialog in a using block. That covers the OK path, the cancel path and any exception from init, ShowDialog or apply, with no separate Dispose call per branch and no try/finally. The dialog's controls must still be read before disposal, so apply stays inside the block.

The same pattern appears in the authenticate, change-password, trace-config, program-settings, sensitivities and contact helpers, and I'll apply the same fix to each. In every case the control values (password text, checkbox states, separator index) are read inside the block, before disposal. A test should check that on OK the ref values take what apply writes, and that on cancel the helper returns false.